Importing a zipped list leaves the source archive locked. The extraction and the step that lists the extracted files each open the zip and never close it. Because of that, the downloaded file can't be deleted or replaced after an import. Both readers should release the archive when they finish.

Right now `Extract` opens a `ZipFile` on the archive and walks `GetZipFiles(zip)` to write each non-directory entry. The public method then opens a second `ZipFile` on the same source to build `fileList`. Neither instance is disposed, so the file handles stay open until finalization. Anything that tries to delete or overwrite the archive after an import gets a sharing violation. The cleanest fix is to wrap each `ZipFile` in a `using` around its existing `foreach`. The loop bodies stay as they are, and the archive is closed as soon as its entries have been read. I could dispose only the outer instance, or reuse one `ZipFile` for both passes, but that would reshape the flow. `Extract` running first is deliberate, so that a throwing entry returns no list.

A `using` also releases the handle if extraction throws partway through, which a plain close at the end would not. I still need to check that nothing returned from the loop uses `zip` lazily after it is disposed. The collected data is names, so that should be fine. A test should import an archive and then open it with `FileShare.None` to prove no handle remains.